The safety compiler's semantic check (CheckFbTemplateAccessNotAllowed) flags when the safety program accesses an FB template, but there is no feedback message identifier to report that error through. Users get no clear compiler error for this case. A dedicated, distinct error message is wanted.

The feedback message enumeration lists the compiler's semantic-check errors, each tied to a FeedbackMessageMetaAttribute that names a resource key and the "FeedbackFCompiler" category. Its last entry is ERROR_ACKOP_ACK_ID_MULTI_CALLED at 807. The check for safety-program access to an FB template needs its own identifier so that it can raise a specific error instead of reusing an unrelated one. I add one entry at 808, the next free value. I keep the existing values unchanged, since they are probably persisted or mapped elsewhere. I name both the enum member and the resource key FbTemplateAccessNotAllowed, and I give it the same comment style as its neighbours so the link to the check stays obvious.

Other work has to go with it. The FeedbackFCompiler resources need a text for that key, and the check itself has to emit this identifier. Both still need a look. A test should confirm that the check reports code 808 with a resolvable message, and that no other entry already uses 808.